When the scripted test player follows the ball, it keeps the paddle exactly under the lowest ball. Every return then goes back along much the same path, so play can stall in a loop or never reach some blocks. It should aim a little to either side, the way a human player does, so scripted runs actually make progress through a level.

Today `Follow` finds the ball with the lowest z each frame and takes the gap between its x and `Param.vBatGlobalPos.x`. It feeds `gap * 6`, clamped to between -1 and 1, into the "Mouse X" axis. The paddle therefore centres under the ball and the ball probably comes off the bat nearly the same way each time. A fixed offset would only swap one repeating angle for another, and a random one would make runs hard to reproduce. So I will move the target by a slow sine of the frame index, `Math.Sin(i / 50.0)`, cast to float. That sweeps the hit point smoothly from one side of the paddle to the other over time, and it stays the same from run to run.

When there is no ball, gap stays 0, so the paddle holds still as it does now. The offset is one unit either way, and whether that stays within the paddle's width still needs checking. The doc comment should say the paddle now aims. A test should check that a level scripted with `Follow` keeps clearing blocks, rather than bouncing along the same path for the whole run.